The engine's named pipe name is hard-coded as "tordemex-engine" in two separate places in the pipe server. If the two copies differ, or one differs from the name clients use, clients cannot connect. The name should be defined once and shared everywhere.

Right now the pipe name is a literal "tordemex-engine" in two places. One is the fallback path, which sets hardenedAcl to false and builds a plain NamedPipeServerStream. The other is the ACL path, which calls NamedPipeServerStreamAcl.Create with the result of BuildPipeSecurity. If someone renames one literal and not the other, the server would listen on a different name depending on whether the hardened ACL could be applied. That failure would be silent and hard to diagnose. I'll have both call sites read Program.PipeName, so there is one definition. A shared constant there is probably also where clients or tooling in the project look, though I still need to check that.

Everything else stays the same: the direction, the instance count, the byte transmission mode and the async options. Program.PipeName must keep the current value so existing clients still connect. A test should assert that both server paths create a pipe under that same name and that a client connecting by that name reaches it.